The /help test is weak: it only watches for "Hosting" in the window titles and mixes in a two-argument start. It should prove that /help alone shows exactly one help box and leaves the window untouched, so regressions get caught.

Right now the test starts one form with "/help" and another with an address and port. It waits 1500 ms for either title to contain "Hosting", then expects two help boxes and two boxes in total. That only catches one way the app could wrongly start. A form that connected as a client, changed its title some other way, or raised an extra box after the help would probably slip through. Because the two starts share one count, they can also mask each other. I'm narrowing the test to /help and renaming it to match. Whether a two-argument start should still show help needs its own look rather than being folded in here.

The new wait fails if, within 1500 ms, the title differs from "KPA1500 Remote by Dralarel® (Not Connected)" or more than one box appears. Assert.Single then pins the lone box to the "KPA 1500-Remote Command Line Help: Command Line Help" prefix. This matches the other tests, which wait for the last thing to settle and then assert exact state.